In the GC flight timetable window, an RPL can have no route at all. If the operator right-clicks the entry corridor box to pick a gateway for such a flight, the chooser does not handle the missing route and the action fails instead of being ignored. A corridor only makes sense on a route, so with no route there is nothing to set. Wanted outcome: right-clicking the entry or exit corridor box on a routeless RPL does nothing harmful. No corridor is chosen, no route appears, and the window keeps working.

OnHelpChoose_GatewayInOut in the GC timetable window already returns early in two cases: on a left button, and when _flight is null. Past those checks it goes on to look up a gateway MapPoint, in the same way entry and exit points are looked up, and offers the operator a list of gateway points. Nothing before that point checks CurrentShowRoute. When an RPL has had its routes cleared, CurrentShowRoute is null. The code after the choice, which probably writes the chosen gateway into the current route, then has nothing to work on and fails.

The simplest correct behaviour is a second early return right after the existing guard, taken when CurrentShowRoute is null. I prefer this to adding a null check further down, after the gateway has been picked. Opening the guides chooser and letting the operator select a point that can never be applied would be misleading, and every later use of the route would need its own check. Disabling the corridor boxes for routeless flights is another option, but it touches the window's state handling in more places. The handler guard keeps the fix local, and it behaves the same for the entry and exit boxes, which share this handler. I'll also update the summary comment so it says the handler returns without a current route.

On edge cases: the left-button and null-flight returns still come first and are unchanged. A flight that does have a route goes through the same path as before. The guard only checks whether the route exists, not its contents, so an empty but present route still reaches the chooser.

The test has to reproduce the real situation. I'll parse an RPL file, take flight LBA951 and call ClearRoutes on it. Then I'll put a gateway point on the map with IsGateWay set, and insert a matching PNTHIST row so the lookup would find it. I'll swap Manager.DAL_RPL for a fresh NHModelManager, restoring it along with the map point and the database row in finally blocks. The window is hosted, and CurrentShowRoute is asserted null at the start. I'll call the handler by reflection with a right-button MouseEventArgs, using the _cbx_GatwayIn control as sender.

Because the old code opens a GuidesWindow, the test also runs a timer that looks for that window. If it appears, the timer checks the gateway item and closes the form, so the test cannot hang on a modal dialog whichever code is running. With the fix the window never opens and the timer finds nothing. The test then pins down that the call completes and that CurrentShowRoute is still null afterwards.